The async event editor builds the binary-input mask and the expected values in two places: once when an event is added and once when it is edited. In both, the locals are named num and num2. That tells a reader nothing about which integer is the mask and which holds the expected values, and the two are easy to mix up when one of these blocks is changed. I want the names to say what each integer holds, so that the bit-building logic reads correctly and matches the comments already there. Behaviour must stay exactly as it is.

The add path and the edit path each build two integers from eight radio-button groups. The first starts at zero and gets bit n-1 set for each input whose "Ignored" button is not checked. It is then assigned to BinInMask. The second starts at zero and gets bit n-1 set for each input whose "On" button is checked. It is assigned to BinInValues. The comment in the add path already explains the meaning: the mask marks which inputs take part, and the value bits only count where the mask bit is also set. But the variables are called num and num2, so the code does not reflect that explanation.

The cause is only naming. The logic works, but with generic names a reader has to trace each integer down to its assignment to learn whether it is the mask or the values. A slip between them would be quiet and hard to spot. I will rename num to mask and num2 to values in both methods. These names match the BinInMask and BinInValues properties and the wording of the existing comment.

I considered other options the code invites. The two methods repeat the same sixteen if-blocks, and pulling them into a shared helper that returns both integers would remove the duplication. That would be a structural change, and it would need its own review of how the add path and the edit path differ. The add path sets BinOutTime to 0xff; the edit path reads the name, the active flag and the duration. I keep this step a pure rename so it can be checked at a glance and so any later refactor starts from clearer code. I also leave the bit constants as they are, written as 1, 2, 4, 8 and then hex from 0x10 to 0x80.

Scope is local to each method. mask and values are declared inside each handler, so they should not clash with other names, though I still need to confirm that neither method already has a local or parameter called mask or values. In the edit path the renamed values is declared right after BinInMask is assigned. It is still assigned to tag.BinInValues before FillAsync is called, so the order of operations does not change. In the add path the order stays the same too: both properties are set, and then the event is added to m_Async before the grid is refilled. The comment there explains why that order matters.

The same cleanup goes through the neighbouring files. In the classes that load and save parameters, the ETSQLClass instances called class2 become sql. In the checksum check, array, sourceArray and buffer3 become payload, trailer and checksum. There the unused four-byte array assigned to buffer3 goes away, because the checksum is now declared where GetBytes51 returns it. None of these change any SQL text or the comparison.

Since nothing about behaviour should change, a test should check the bit encoding and not the names. Take input 1 On, input 3 Off and the rest Ignored. Both adding and editing should give a BinInMask of 0x05 and a BinInValues of 0x01, which is the example the comment gives. All-Ignored should give zero for both. All-On should give 0xff for both. Running the same cases through the edit path confirms that the existing event object is updated the same way as a new one.